In UINewStonePay, the sponsor pack's bonus text shows in the wrong script. A role set to simplified Chinese sees the traditional Chinese text, and the reverse. The bonus text should match the language the player chose, so players read their own script.

In UINewStonePayZanZhuItemScreen, the branch for the simplified language writes nomalDefine.extra_Tn into txtBi. The "tcn" branch writes extra_Cn. So the two config fields are swapped. The fix is to exchange them so that the simplified branch reads extra_Cn and "tcn" reads extra_Tn. I keep the backslash-n to line-break replacement and the imgGet activation as they are. I don't rework the language check into a lookup. The bug is only the crossed fields, and a small swap keeps the change easy to review. Other screens that pick text by language could have the same mix-up, and they still need a look.

For a test, the recharge suite's world runs the role in simplified Chinese. It opens the pay screen from UICurrency/list1/btn. It asserts that the first cell's txtBi reads "赠送30钻石" for the 30 pack, then closes UINewStonePay. That pins the simplified path. A role set to "tcn" would need its own check.